Today, when a station, non-water window, ACC non-water window, ACC sensor, sensor response or alarm is inserted through the SQL 2005 data access layer, the object comes back marked Dirty even though the insert just succeeded. Callers that check the data status then treat a freshly saved object as if it still has unsaved changes. That can trigger needless re-saves or "unsaved changes" prompts. After a successful insert, each of these objects should report that it matches the database, the same as an object that was just loaded. A failed insert should still leave the status untouched.

Each insert routine in IMMSSQL2005DBAccess follows the same pattern. It builds a command and runs ExecuteNonQuery. Then, unless isTransferring is set, it copies the new identity from RetParam into the object's ID field (ID, NonWaterWindowID, SensorID, AlarmID and so on) and sets DataStatus. The status assignment sits after the execute inside the Try, so a failed save jumps to the Catch and leaves the status as it was, which the comments state on purpose. The problem is the value assigned, SharedLib.DataStatus_e.Dirty. Dirty means "changed since last persisted", which is the opposite of what holds right after a successful insert.

The fix is to assign DataStatus_e.Loaded at every one of those sites. That covers the station, the non-water window, the ACC non-water window (where the assignment comes after the Dispose), the ACC sensor, the sensor response, and both alarm paths. One alarm path sets AlarmID unconditionally and marks Processed afterwards, and the other honours isTransferring. Loaded is the state a freshly read object has, so a saved object ends up indistinguishable from one just read back. I could use Original instead, since the enum has that member and a station field defaults to it. But I don't want to guess its meaning beyond that, and Loaded is the status that already means "in sync with the database". I also keep the direct property assignment rather than calling SetDataStatus. On the non-water window, SetDataStatus only acts for ACC windows and skips IsNewstatusValid. Routing through it would change behaviour for the other window types.

The placement stays the same, so the failure semantics are preserved and only the success value changes. In transfer mode the ID is not overwritten, but the status should still be Loaded, because the row was written either way. I should probably grep the callers for anything that relied on Dirty after an insert, such as code that saves again when it sees Dirty, or UI that keys off it. Those callers likely need a look, but I won't change them speculatively.

A test should insert each object type and assert that DataStatus is Loaded afterwards. It should also force the command to throw and assert that the prior status is unchanged. For the alarm batch path, it should check that Processed is True and that AlarmID took the new id. In transfer mode, it should check that the ID keeps its incoming value while the status still becomes Loaded.